Creating a new organisation from the user-management view no longer matches the reworked security model. The code still gates default administrator and group creation on the old super-administrator user type and assigns rights with the old Administrator/Read values. The organisation dialog already uses the new types. The view should do the same, so that a DORREZO administrator gets the default setup. The Administrator group should be allowed UserManagement, Praxis4More and Accounting.Kvdt.Admin. The doctor group should be allowed the first two. Practice staff should be allowed Praxis4More and denied UserManagement. Both creation paths must produce the same result.

When a new organisation is created, this view checks whether `World.Instance.CurrentUser.Type` equals `UserTypes.SuperAdministrator`. Only then does it add the default administrator and three groups. It builds their rights in one reused `Dictionary<string, RightType>`, which it clears between groups. The values are `RightType.Administrator` everywhere, except practice staff, who get `RightType.Read` on UserManagement.

The security layer has moved to a smaller vocabulary. Elsewhere, user types are compared against `UserTypes.DORREZOAdmin`, `UserTypes.Administrator` and `UserTypes.EPrescriptionReader`. Rights are assigned as `RightType.Allow` or `RightType.Deny`. The organisation dialog now gates the same setup on `UserTypes.DORREZOAdmin` and uses Allow/Deny. This view still uses the old names, which probably no longer exist. Even if they compile, the two ways of creating an organisation would disagree. So I switch the gate to `UserTypes.DORREZOAdmin` and map every grant to `RightType.Allow`. The one exception is the staff group's UserManagement right: with only Allow and Deny available, the read-only grant becomes `RightType.Deny`, which matches the dialog.

I considered a translation helper from old values to new ones. I'm not adding one: the dialog already writes Allow/Deny inline, and mirroring that keeps the two paths easy to compare. The dictionary reuse stays as it is. The `Clear()` calls between groups are what keep Accounting.Kvdt.Admin out of the two standard groups, so they must remain. The comment above the staff group still describes read access. It no longer matches Deny and needs revisiting. The default administrator user is created in the part of this block I am not touching. I still need to check whether its type must become `UserTypes.Administrator`, as in the dialog.

A test should create an organisation while signed in as a DORREZOAdmin. It should assert that exactly three groups appear, and that only the Administrator group holds Accounting.Kvdt.Admin. It should also assert that staff are denied UserManagement and allowed Praxis4More, and that the result equals what the dialog path produces. A second case, run as any other user type, should confirm the organisation is created bare.